The post page crashes for some posts. It fails when the attachment file name has no dot, such as "readme". It also fails when the body goes over 150 characters only because of its CRLF line breaks. Such posts should render normally, with a correct meta description.

The info page has two faults. First, in `Img` the file type comes from `filename.Substring(filename.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetExtension` gives an empty string instead, which simply matches no case. It also ignores dots in directory names. Second, the description check measures the tag-stripped text before removing "\r\n", but then cuts 150 characters from the text after removing them. A body of 140 characters plus ten line breaks passes the check, and the cut runs past the end. I'll strip "\r\n" in the length check too, so both sides measure the same string.

While I'm in the not-found branch, I'll close `conn1.dr` and `conn1.conn` before redirecting, as the found branch does. The test should set a dotless attachment and that 140-plus-breaks body. It then asserts the description is exactly the 140 zeros. That relies on the short-body branch also dropping line breaks, which I still need to confirm.